Some code reads a device's activation key from the activation-info table under the column name ActivationCode. The table only offers it as ActivationKey, so those reads fail. The key should be readable under both names, and callers that use ActivationKey or read by position must keep working.

GetDeviceActivationInfo returns a one-row table with ActivationKey and SerialNo, in that order, and its summary promises that order. So some callers probably index the columns by position (0 for the key, 1 for the serial number). Others read ActivationKey by name. Code that expects an ActivationCode column finds nothing. Renaming the column would break the name-based callers. Changing every consumer means tracking each one down, and I still need to look at which ones read ActivationCode. The simplest fix is to select the key a second time, aliased as ActivationCode, and append it as a third column. That leaves both existing positions and names as they are. It is the same approach I am taking for the access-group queries, where AccessGroupID also appears as access_id.

An unknown device ID still gives an empty table, and a null key comes through as null in both columns. I will update the summary to mention the alias. A test should check that the table has three columns, with ActivationKey and SerialNo first and second, and that ActivationCode equals ActivationKey for the same row.